In the multiplayer trade result screen, the "UI_Multiplayer_pop_1" popup text should come through the same localization path that the rest of the client now uses. When the user confirms the offer, the login data should be fetched with the table key the login record is stored under. If these are off, the popup text and the login lookup behind the offer packet can go wrong.

Right now MultiPlayerTradeResultUI gets the popup message from UIString.instance.GetString("UI_Multiplayer_pop_1"). On the OK path it reads appDataLogin from DataHouse.GetObject using (byte)eRECORD_TYPE.eRECORD_TYPE_PLAYER_INSTANCE at index 0. The shared helpers now state that table data goes through theManagerBaseData and client data through the data house, so this screen is behind on both counts. I'll take the text from theManagerBaseData's Method.ToLocal with the "$KeyString:UI_Multiplayer_pop_1" form. I'll key the login lookup on (int)appCommon.eTableData.eTable_Login. I'm keeping the same key string and not adding a new lookup helper on the screen.

The cast to appDataLogin is left as it is. I still need to check that eTable_Login really is the slot where the login object is registered, because otherwise dataLogin comes back null and the offer packet is built without it. Other screens that still call UIString or use the old record type probably need the same change. A test should open the popup and check that the localized text is not empty, and press OK and check that dataLogin is not null.